The league widget test only checks that tapping the league widget opens a standings screen with the Bronze League headings. It never checks that the board lists any players, so a league view with an empty or single-entry leaderboard would still pass. I want the test to bring a second player account onto the same server. It should then assert that the opened league shows both accounts, each with the stars it earned this season (at least the tutorial's 20), and that the board renders a score row for each. This shows the league standings are actually shared across accounts.

Today the Leagues start taps the action button and waits until a WorldTourLeaderboardsView exists with a label ending in " Standings". It records the view's labels and quits. The test then only asserts the "Bronze League Standings" and "BRONZE LEAGUE" labels. Nothing looks at the entries, and the only account involved is the first player's, so the test can't tell a populated league from an empty one.

To get a second account I reuse the existing mechanism. A fresh PERSISTENT_DATA_PATH pointing at a new temp folder makes the client behave as a new install, and running Starts.First there plays the tutorial, which creates the account. I set the variable before that run and restore it to _game.DataPath in a finally block, so a failure in the second tutorial can't leave later runs on the wrong folder. Only after that do I run Leagues for the original player. The existing "again" rerun stays, since the level-up race is unchanged.

Inside the Leagues start, the view's labels appear before the rows load. So I keep waiting until the WorldTourLeaderboardsEntryView labels include at least two starting with "Player", then capture those entry labels. Comparing only rendered names would be fragile, so I also read the model directly. I flatten leagues.WorldTourLeaderboards.Values into one list and hand back parallel UserId and Score arrays. Then the test can match by account id, using _game.First's "id" and secondStart's "id", and avoid guessing display names. I still need to check that Starts.First sets "id" for the new account the same way it does for the first one.

The assertions pin down three things. Each account's id appears among the standings with a score of at least 20. At least two rendered entry labels start with "$", which is how the board shows scores. The bound is "at least" because other accounts on the server, or earlier stars, may be present. I rename the test to say it covers two accounts. One leftover is the temp data folder, which stays on disk. That is acceptable for a test run, though cleanup could be added later.